The test game used by the collection tests only knows which content files exist. It cannot hand back their contents: loading any file throws. That blocks tests for collections that read other items from disk while they are created. The clearest case is a destructable crate whose pieces are rigid bodies referenced by file name. I want the fake game to serve real bytes for the files it registers, and to be able to produce a minimal rigid-body file. Then we can test how these objects behave, for example that a crate breaks only when struck harder than its minimum impact.

Right now `CollectionsGame` keeps a `HashSet<string>` of file names. `FileIsValid` answers from that set, and `Sound` adds the sound's file name to it. `LoadContent` throws `FileNotFoundException` for every name, so the set only ever says that a file exists. That was enough while tests built their collections straight from an in-memory stream and only sounds had to look present. `AnimatedBody` already writes the bytes of a body file into a `MemoryStream` by hand and reads them back itself.

A destructable crate is different. Its level data names each piece by reference, with a name, an empty string and `GameItemTypes.RigidBody`. Creating the crate probably goes through `FileIsValid` and then `LoadContent` on that piece's path. So the fake has to return real bytes for that path. I'll change `Files` to a `Dictionary<string, byte[]>`. `LoadContent` wraps the stored array in a `BinaryReader` over a `MemoryStream`, and `FileIsValid` becomes `ContainsKey`. Sounds are never read in these tests, so `Sound` stores an empty array under its file name. That keeps its validity check as it was. I'm not adding a separate map beside the set, because one dictionary keeps "exists" and "contents" from drifting apart.

A rigid-body file begins with the same body data that `AnimatedBody` writes by hand. That data is a 0.5-radius sphere of mass 1 with a "Head" connection, and no collision primitives or damage spheres. I'll move that shared part into a private `BodyFile(MemoryStream)` that returns the writer. `AnimatedBody` then continues with its bone data, and the new `RigidBodyFile(Name)` appends a default `ShaderInfo`, a `false` and a zero byte. I need to check that tail against the rigid-body reader so it consumes exactly those fields. `RigidBodyFile` registers `Stream.ToArray()` under the `EntityNameStruct`'s `RigidBody` file path and returns the name. Returning the name fits the crate bytes, which write the reference with `.Write(Writer)`. That needs the `MadMan3D.Definitions.MadShaders` using.

One edge case is a missing file. `LoadContent` on an unknown name will now throw `KeyNotFoundException` from the dictionary instead of `FileNotFoundException`. In these tests, callers should check `FileIsValid` first. But I should confirm nothing in the loading path catches `FileNotFoundException` specifically to fall back. If something does, I'll throw that type explicitly for absent keys. Calling `RigidBodyFile` twice with the same name just overwrites the entry, which is harmless.

The tests should pin down behaviour, not format. For the crate, one piece with a minimum impact of 10 gets hit by a mass-3 ball with gravity off. At speed 3, an impact of speed times mass is 9 and must leave `IsDestructed` false. At speed 4 it is 12 and must set it true. Each run uses a fresh `CollectionsGame`, so the worlds don't share bodies.

A menu test built the same way uses only the shared pieces and in-memory bytes. It should cover skipping disabled items, wrapping in both directions, moving off a disabled selection, counting `OnSwitch` calls, and a locked item yielding no selected name. Both tests also prove indirectly that the byte layouts I write line up with the readers.